Several integration test classes each carry their own identical private helper that opens a service scope on the test host, runs an action against the database context and saves the changes. The copies drift easily and add noise to every test file. The test host itself should offer this database setup and inspection, so every test class uses one shared, documented path to the database.

Today this test class, like at least two others, defines a private generic `Db<T>` that creates a scope from `_app.Services`, resolves `AppDbContext`, runs the callback, calls `SaveChanges` and returns the result. The bodies match word for word. The callers are `NewOrderType` and `NewOrder` here, and in the other classes the project, order-type and seed builders plus state queries and assertions. I considered a shared base class for the tests. But the scope factory already lives on the test host type, the one `_app` points to. So the clean place for the helper is a public `Db<T>` on that host, using its own `Services`.

Each call site changes from `Db(...)` to `_app.Db(...)`. The host file needs a using for the namespace that holds `AppDbContext`. The test files may then have unused usings left behind, which is worth a look. Behaviour must stay the same. Read-only calls still run `SaveChanges`, which is harmless because nothing is tracked as changed. No new test is needed. The existing tests passing unchanged is enough to show the move is right.